The basket collector code is hard to read. Local variables have cryptic abbreviations such as wOfBasket, cOfBasket, winW, winH, cId and ds. System.Math is imported under the misleading alias MathMax, which is used for Pow rather than Max. There are dead locals like wallCategoryId that are assigned and never read, and a null check is written redundantly as "result is null || result is not null && …". I want this tidied so later work on basket, window and curtain detection is easier to follow, with no change at all in what the collector finds or reports.

The collector builds a BasketModel for each conditioner basket. It finds the room the basket stands in, the windows near it and the curtain walls bounding that room, plus its sizes and window dimensions. It then judges whether the basket is standard, using a fixed inside check or a table lookup keyed by window width for outside baskets. The logic works, but it is hard to follow. In the main loop, wOfBasket and cOfBasket hold the basket's windows and curtains, winW and winH hold window width and height, cId holds a category id, and GetMaxOfParametersWindow keeps its readings in an array called ds. A reader has to trace every one of these back to its assignment.

Several spots add noise without meaning. Math is imported as MathMax, which suggests Math.Max, yet every call through it is Pow, in the squared-radius and squared-distance sums of the window search. Dropping the alias and calling Math.Pow directly changes nothing, because System is already imported. In both curtain-wall paths for linked documents, wallCategoryId is read from linkedElement.Category.Id and never used. The real decision is made by the pattern match on Wall and a check of WallType.Kind, so those locals can go. Removing them also drops an unused read of linkedElement.Category, which has no effect on which walls are collected.

The level fallback in the room lookup reads "result is null || result is not null && result.Level.Id…". Short-circuiting already guarantees result is non-null on the right side of the ||. So the shorter form "result is null || result.Level.Id.IntegerValue != basket.LevelId.IntegerValue" is equivalent, including when result is null. The dropped-points search still runs in exactly the same cases, and its result is still kept even if null. I am deliberately not changing that behaviour or the shift distances here.

I prefer plain renames to restructuring, such as turning the window loop into a helper or changing how the standard check is chosen. The purpose is readability with zero risk. The new names follow what the values are: basketWindows, basketCurtains, windowWidth, windowHeight, categoryId and values. The BasketModel constructor receives the same arguments in the same order, and InsideBasketIsStandart still gets the window count while OutsideBasketIsStandart still gets the width. In GetMaxOfParametersWindow, the slot layout stays as it is, with instance values at 2i and type values at 2i+1, and so does the conversion to whole millimetres. Missing parameters still become 0 before the maximum is taken.

Related collectors carry the same kind of clutter and deserve the same pass. There is a duplicated room-level condition, a misspelled curtaindWithDoors parameter, and names like dtM1, tranformM and list2. There is also an unused numbers/min computation, and a redundant "if null return null" before returning the same value. The geometry helpers OrderForLoop1 and CreateLoftingSolidByCurveList2 would read better with descriptive names, with their callers updated. I will check every call site compiles after renaming them.

Since the intended effect is none, tests should pin down behaviour rather than names. For a fixed set of baskets and windows, the collected models should be identical before and after: same sizes, window width and height, standard flag, location type, room, and window and curtain lists. The room fallback should be covered in three cases: nothing found above, a room found on the wrong level, and a room found on the basket's level.